The channel setup method and `generateHash` use local names like `c`, `c2`, `ssc`, `ssc2`, `s`, `st`, `st1`, `st2`, `st3` and `sss`. None of them says what it holds. In the setup code you have to trace each `new` call and `ChannelNameToNr` argument to tell the analog channel from Ch0, or Switch 1 from Switch 2. In the hash code you have to match each `st` variant to the `vars` key it reads. I want the locals renamed so each one names the channel or coefficient it holds. Behaviour must not change at all: the same channels and variables on every firmware path, and the same hash string.

The setup method builds an analog channel from `AChannel` and a Ch0 channel from `CChannel`, and adds both to `Channels` by name. It reads block 3 through `bus.F100`, then adds one or two `SChannel` switch entries depending on `softwareGreaterEqual(2, 40)`. It later attaches `unit` and `analogueSourceChannel` to the analog channel. The source comes from `F32` register 9 from 10.40 on, and from block 3 byte 4 before that. All of this hangs off one-letter or near-anonymous locals. `c` is the analog channel, but `c` is also the name a reader expects for a generic `Channel`. `ssc` and `ssc2` only differ by a digit. `generateHash` is worse: five strings `s`, `st`, `st1`, `st2`, `st3` are filled from `P1D_C`, `P1C_C`, `P1B_D`, `P1B_C` and `abdt`, then joined into `sss`.

The fix is purely about naming. For the channels I'll use role-based names: `analogChannel`, `ch0Channel`, `switch1Channel` and `switch2Channel`. That matches the strings passed to `ChannelNameToNr` and the keys used in `channels.Add`. In the hash method the clearest choice is to name each local after the vars key it reads: `p1d_c`, `p1c_c`, `p1b_d`, `p1b_c` and `abdt`. The German comments above each read already pair the register number with that key, so the names line up with them. The joined string becomes `joined`.

I considered going further, for example folding the five reads straight into the concatenation or pulling the switch setup into a helper. I'm not doing that. Inlining would lose the one-comment-per-coefficient layout that documents the F30 register numbers. A helper would change structure in code that branches on firmware versions. I'd rather keep that as a separate, reviewable step. A rename-only change is easy to check line by line.

The main edge case is the hash. Its output depends on the exact concatenation order, so the joined expression must keep the order P1D_C, P1C_C, P1B_D, P1B_C, abdt. Any slip changes every stored hash. The other risk is swapping the two switch channels by mistake. Switch 1 must keep mask 7 with enable bit 3. Switch 2 must keep mask 112 with enable bit 7. The pre-2.40 branch must keep its `FByte` source at `SecurityLevel.Professional`. The branch comments already describe those masks, so I'll check each renamed line against them. The analog channel's `unit` and both `analogueSourceChannel` variants must still land on the renamed analog local, not on Ch0.

These are locals, so nothing outside the two methods should be touched. I'll still search the project to make sure no other code declares the same new names in an enclosing scope, where they could shadow a field. The existing comments stay as they are. The filter-settings block between the switches and the unit stays too, since it doesn't use any of these locals.

A test should pin the observable behaviour. With fixed values for the five vars, `generateHash` must return the same string as before. For firmware below 2.40, between 2.40 and 4.0, and at 10.40 and above, the registered channels and their var keys should stay the same. Both switch entries should exist only from 2.40 on, and `analogueSourceChannel` should be an `F32Boolean` from 10.40 and an `F100Boolean` below it.